Reopening a closed tab from the reopen menu always puts it back under the default interface, even when it came from a different connected board. A reopened tab should return to the interface whose layouts still hold its content, so the panel stays grouped with its own board.

Today OnReopenMenuItemClick acts only on ClosedTab entries and always calls App.S2309.DefaultInterface.AddNewLayout with the tab's Content and Title. Its own comment admits this: the content is rehosted under DefaultInterface rather than under the interface that first opened it. The ClosedTab carries no record of its owner, so I have to find the owner another way. Each interface keeps a Layouts collection. If some interface in App.S2309.Interfaces still has a layout whose Content is the same object, that interface is the owner. I match on reference equality of Content, which is probably right, since the content object is reused when the tab reopens.

I use FirstOrDefault over Interfaces and fall back to DefaultInterface when no board holds the content, so orphaned content still reopens. An alternative is to store the owner on ClosedTab, but that touches another type and where tabs are closed. I'm keeping this to one method. Whether closing a tab leaves its layout in the owner's Layouts still needs a look. If it doesn't, the lookup always falls back.

A test should reopen a tab from a non-default interface and assert it lands there. It should also reopen content that no interface holds and assert it lands under DefaultInterface.